The test for the incoming-invoice PDF report currently works around case-sensitive filesystems by wiping every folder that matches "?rquivos" and searching the whole data folder for the PDF. Once every part of the app saves into one consistently named "Arquivos" folder, the test should check that exact location, so a stray, differently cased folder counts as a failure.

Right now RelatórioDeEntradasEmPdf deletes every directory under Dados.Pasta that matches "?rquivos". The comment on it says the Linux split exists because the XML dialog writes to "arquivos" while the reports write to "Arquivos". The test then looks for Relatorio-*.pdf across all subdirectories and takes the single match. That hides the inconsistency and does not prove the report lands in the folder it is opened from. With the folder name settled on "Arquivos", which I expect to fix elsewhere, the test no longer needs to wipe whole directories. Those may hold files other tests rely on.

I plan to delete only the old Relatorio-*.pdf files inside Dados.Pasta & "Arquivos", then call GetFiles on that same folder without AllDirectories. Single() still makes sure exactly one report was written. The existing check that Dados.Abertos().Last() names that file ties the saved PDF to the one that was opened. One edge case I still need to confirm: GetFiles throws if the Arquivos folder does not exist yet, so it must exist before the cleanup loop runs.